When I start the maps download, close the popup while a map is still coming in, and choose to go on, the download never completes. Maps asked for while another is in flight do not all arrive, and the finish message never appears. Going on should fetch every map (701, 702 and 703 here) and then show the finish message, so players are not left without map data.

In ResourceManager, the branch that requests a ground map builds its string key with AppendFormat("Ground{0}", map_info). That formats the whole map_info object, not its number. Unless that type overrides ToString, every map probably gets the same key. A second map asked for while the first is still on its way would then look like the same request. It is probably dropped or merged, so map 702 never gets its own fetch and the overall download cannot finish. Using map_info.index makes the key carry the map number, which matches what the "Ground" prefix suggests. I still need to check whether other places build Ground keys and rely on the same form.

The test should walk the real flow. Open the maps download, tap download on the item, confirm, close the popup while map 701 is pending, then cancel in the Popup2 so the download goes on. It should then wait until DataManager can load resource/ground/map701, map702 and map703 from local files, and check that the STAGE_RESOURCE_FINISH text is among the popup texts.